Taking several objects off a graphics pane's object filter in one call only removes the first match; the others stay filtered. Every object passed should leave the filter, so a cross-section pane shows exactly what remains after a batch removal.

In the filter-removal method, the loop over the passed objects looks up each one by reference in _filteredObjects. On the first match it removes it from the set and breaks, so the rest of the batch is silently ignored. It then copies _filteredObjects into a new list and hands that to SetObjectFilter. I prefer to keep searching the whole batch and collect every match into a drop list. I reset foundOb after each hit so a stale match doesn't carry over. The rebuild then skips anything in that list, rather than mutating _filteredObjects while iterating.

While I'm here, GetObjectFilter should return null when the filter is null instead of throwing. Several methods take lazy Where queries over caller data and check Any before using them, so I'll materialise those with ToList, as their comments intend. The test should filter on three objects, remove two, and expect only the third back.